When the HJ212 data centre cannot be reached, the TCP upload keeps retrying the connection forever, even after the caller asks it to stop. The attempt should end when interrupted and report that it is finished, so uploads to a dead centre cannot hang.

In the upload client, the connect step loops on `while (!tcpClient.Connected)`. On a refused connection it catches the failure, sleeps 1000 ms and tries again. Nothing in that loop looks at `FunInterrupt`, so a centre that never comes up keeps the upload thread spinning. After the loop it logs "连接成功" and sets state to 1 without checking. The fix is to add the interrupt check to the loop condition itself. Then a refused connect keeps its current retry cadence, and an interrupt ends it at the next check. The null-conditional `FunInterrupt?.Invoke() ?? false` keeps callers that never set it working as before. Once the loop exits I have to return `state` when the client is still unconnected, so the success path doesn't run.

The test should pin down the end-to-end behaviour. It reserves a free loopback port and then closes it, so every connect is refused. It lets retries run for a while, sets the interrupt, and expects `GetFinishFlag` to report true. Whether the caller reports true on this path depends on the code around `SendData`, which I still need to check.